The damper's scaling of a trailer's stored velocity has no play test. Its own documented example says that with 10 stored, a jump of 0.7 gives 9 and a jump of 1.2 or more gives 8.1. I want that example checked in real play so the scaling cannot drift unnoticed.

The damper probably keeps a velocity it has read and then scales it by the size of the next jump it sees. Its own example gives the numbers: with 10 stored, a jump of 0.7 gives 9, and a jump of 1.2 or more gives 8.1. Nothing in play checks this today. The timing in the test needs care. In Story level 1, I hit the Trailer with 10 after 0.1 seconds. That first hit lands between the damper's reading and its check, so it is stored rather than acted on. I then wait 0.25 seconds, hit again with the jump value, and wait 0.2 seconds before I read Rigidbody.velocity.z.

I use one theory with two inline cases, 0.7 and 1.2, instead of two separate facts, because only the jump and the expected result differ. The expected values are negative, -9 and -8.1, so the test fixes the direction as well as the size. I compare with a precision of 3 because the result is a float. I only test 1.2 for the upper band, not larger jumps. If the timing turns out to be fragile, the wait values are the first thing to check.